The helper code here is getting hard to maintain because several names and comments no longer match what the code does. The registry list is called "three" display keys but holds the two Uninstall paths, and its comment talks about things the code does not use. The area-calculation comments describe an ActiveX/Type mechanism and a COM object that are not what the code calls. Other names (PMCVHT, hexDigit) are unclear or wrong, and one type check declares a variable it never uses, which raises a compiler warning. Please tidy these so they read correctly, without changing any behaviour.

The version lookup builds an array named threeDisplayRegKeys, but it holds exactly two paths: the Uninstall key under SOFTWARE and the same key under WOW6432Node. The comment above it claims the code uses hardcoded RegistryKey values to avoid depending on something like RegistryKeys64, which does not describe anything the method does; it simply iterates strings and calls SearchVersion first against LocalMachine and then against CurrentUser. I want the name to say what the entries are, so uninstallRegKeys, with a comment stating that it covers both the 64-bit and WOW6432Node branches. Both foreach loops reference the array, so both need the new name; the search order and the early return on a non-empty version stay exactly as they are.

In the region-area routine the first try block gets the region's plane and then goes through reflection to call AreaProperties, yet its comment advertises a "new way" using dynamic ActiveX via Type that is safe for 32- and 64-bit AutoCAD. The catch block's comment names Support.AcadObjectImpl, while the code actually reads reg.AcadObject. I will rewrite both comments to say plainly that the first path is a reflection call to Region.AreaProperties and the fallback goes through COM via reg.AcadObject when reflection fails. The logic is untouched.

The curve-stretching loop tests curve is Polyline pl but then clones curve and casts it, never touching pl. That unused binding produces a warning and suggests the variable matters. I could instead switch the body to use pl, but the body clones first and works only on the clone, so dropping the binding to a plain type test is the smaller and clearer edit; the Arc branch above and the cast below stay as they are.

The curve-length helper stores GetDistanceAtParameter(cv.EndParam) in a local just to return it; returning the call directly is equivalent, and the catch for Autodesk.AutoCAD.Runtime.Exception still covers it. In the BFS that collects curves connected to CurveGoc, the result list is named PMCVHT, which means nothing to a reader and is easily confused with the caller's ListCVHT. Renaming it nhomCurves fits the surrounding Vietnamese naming, like GetNhomCurveDinhNhauNhieuNhat, and the new name must be used consistently at the declaration, where candidates are added after an intersection is found, and in the return. The queue, the FoundInThisStep bookkeeping and the fact that the caller's list is not modified all remain the same.

In the handle-to-ObjectId conversion, the parsed long is called hexDigit although it is the whole handle value, not a digit. I will call it handleValue and pass it to the Handle constructor; the parse still uses NumberStyles.HexNumber and GetObjectId is called with the same arguments.

Since this is purely names, comments and one redundant local, the important check is that nothing observable moves. The build should succeed with the unused-variable warning gone. Worth pinning down with a test, where an AutoCAD test harness allows: the version lookup returns the same result with machine and per-user installs present, a region's area matches before and after, stretched polylines keep their vertices adjusted as before, the connected-curve grouping returns the same set for a chain of touching curves, and a known hex handle string still resolves to the same ObjectId.